Several ViewModel files carry stale using directives: namespaces that don't exist or aren't used, and a plain using DatabaseValue that doesn't resolve. The project should compile cleanly, with only the imports each file actually needs and DatabaseValue members reachable the way the rest of the codebase expects.

This file imports a lot it probably never touches: NormeTix.DataServices.ContractSettings, the three Messaging namespaces (MapReloadRequest, RoadMapReload, SelfieCancelMessage), Navigation, Plugin.DownloadManager, Services.WorkflowSteps, ViewModels.MapTemplates, and a Timer alias for System.Timers.Timer. It also has a bare using DatabaseValue. Across the other files I'm touching, DatabaseValue is imported as a bare namespace, as DatabaseValue sub-namespaces, or once as a static member container under NormeTix.Resources. That means there is no single form to copy yet, and switching to using static NormeTix.DatabaseValue should make its members resolve the same way everywhere.

I'd rather prune the imports than add stub namespaces to satisfy them. The alias is riskier. System.Timers is still imported, so an unqualified Timer could become ambiguous if System.Threading ever gets pulled in alongside it. I still need to check whether this file imports System.Threading and whether it names Timer at all. The build is the real test: it should succeed with no unresolved namespaces and no ambiguous type references.